Several TitanPos register failures are silently swallowed or mishandled. When the plugin starts, or a shift is opened, an error from the first register call is overwritten by the next one and never reported. A Z report the register refuses still wipes the shift's stored orders, so a retry sends wrong statistics. A failed line-by-line refund is reported as a device that isn't started rather than a failed payment. An empty payment list can crash the payment split. A markup on a multi-unit line inflates the unit price. All of these need to fail or calculate correctly.

Today several register calls share one `error` out variable, and only the last value is checked. In `Start`, `TitanPosApi.Init` fills `error`, but when a user id is stored, `OpenSession` writes into the same variable before anything looks at it. The comment even says so. In `DoOpenSession` the same thing happens between `OpenSession` and `OpenShift`. So a failed init or a failed session opening disappears whenever the following call happens to succeed or returns its own error. The fix is simply to call `CheckError(error)` right after `Init` and right after `OpenSession`, before the variable is reused. I also need to rewrite the comments that describe the overwrite as intended.

`DoZReport` empties `OrderCounter` and saves it before `CloseSession` runs and before its error is checked. If the register refuses the close, `CheckError` throws, but the orders are already gone, and the next attempt reports empty counts. I'll move `RemoveAllData` and `Save` after `CheckError`, so they only run once the close succeeded. Storing `userId` stays where it is, before the check, as today. The summary comment has to say that the storage is emptied after a successful close.

In the refund branch that goes line by line through `GetRefundRequests`, each `Refund` error goes through `CheckError`, which throws `DeviceNotStartedException`. That's the wrong signal for a refund the register rejected. The front should see a failed payment action. I'll switch it to `CheckErrorPayment`, which throws `PaymentActionFailedException`, and fix the comment. Refunds already sent stay sent; that behaviour doesn't change.

`GetPayments` adds any rounding residue to `result_payments.LastOrDefault().Sum`. With an empty list, `LastOrDefault` gives null and the access throws whenever `rest_sum` is non-zero. I'll guard the branch with a count check, so an empty input simply gives an empty list. I'll document that next to the existing divide-by-zero note. I'd rather not invent a payment to carry the residue, because an order with no payments shouldn't gain one.

In the item conversion, a negative `DiscountSum` (a markup) is subtracted straight from `Price`. But `DiscountSum` is for the whole line while `Price` is per unit. With price 100, quantity 2 and a markup of 20, that gives 120 per unit and a recomputed discount that no longer matches a total of 220. Dividing by `Quantity` gives 110, and the final discount of price times quantity minus total rounds to 0 again. The comments' example numbers need updating to 110 and 220. This now divides by `Quantity`, so I should probably confirm that a line with a markup never has a zero quantity.

Related button handlers in the other file should show these errors to the user instead of dropping them. Opening a session should stop early on an error. Tests should pin down these cases:
- Opening a shift against an unreachable register shows an error.
- Closing an already closed shift shows the register's error.
- A zero-sum refund of a multi-line order that goes out line by line, with no payments, still returns a document number.
- A Z report the register refuses throws `DeviceNotStartedException` and leaves the shift's orders in storage after `Start`.